The repository layer no longer builds. Files in the jalvoTec namespaces still import emanageDataAccess and emanage namespaces that no longer exist. EMVendorInvoiceRepository is split across several files without being declared as one class, so the compiler reports duplicate definitions. The code needs to compile cleanly again.

Right now EMVendorInvoiceRepository is declared as a plain class in more than one file, so the compiler treats each declaration as a separate type with the same name. Marking every declaration partial merges them into one class. EMCustomerInvoiceRepository is declared the same way and gets the same fix. Once the files merge, the stub Get(int entityID), which only throws NotSupportedException, probably clashes with a Get(int) declared in another part. I could delete one of them, but the stub exists to satisfy IEMObjectRepository<EMVendorInvoice>. Implementing it explicitly as IEMObjectRepository<EMVendorInvoice>.Get keeps the interface contract and frees the name for the other member.

The stale using directives for emanageDataAccess.*, emanageInfrastructure and Emanage_Web_API_v5 go across all repository and business-object files. So does the static CommonFullPartsAndSif import, and the old seealso crefs on EMOrderRepository are repointed to jalvoTec. I still need to check that nothing depended on those imports. The test that matters is a clean build. A call to Get through the interface should still throw NotSupportedException.